This is a small readability cleanup in the ko_yomi form code, with no change in behaviour. mCreateFrame draws a bevelled frame, but it declares its four point arrays up front, builds each under a throwaway name and then copies it across. That makes the drawing code harder to follow than it should be. The helper that releases sub picture boxes is named with a misspelling, "Pictre", which makes it hard to find by search. The font-size toggle stores a point value in a variable named as if it held pixels. The frame output and the release behaviour must stay exactly the same.

In mCreateFrame, the method translates the graphics origin to x, y and fills the rectangle with the given colour. It then declares ptsLT, ptsLT2, ptsRB and ptsRB2 with no values, builds pts1 through pts4 and assigns each to one of the earlier names before the DrawLines calls. The extra arrays do nothing. I'll declare each named array directly with its initializer and keep every coordinate exactly as it is, so the drawn lines are identical. I also considered building the points inline inside the DrawLines calls, but keeping the names ptsLT, ptsLT2, ptsRB and ptsRB2 keeps the left-top versus right-bottom meaning readable next to the pen colours. The Pen and SolidBrush objects are created and never disposed. That is a separate issue, and I'm not touching it here.

mReleaseSubPictreBox is renamed to mReleaseSubPictureBox. Its caller sits right above it, inside the check that pictureBoxBase.Image is not null, and that caller gets the new name too. The method is private, so callers outside this class are unlikely, but I'll search the project for the old spelling in case anything else refers to it.

In the font toggle handler elsewhere, fontPx becomes fontSize. The comment there already says the value is in points, 12 when enlarged and 9 otherwise, which is the unit the Font(FontFamily, float) constructor uses by default. The variable name is the only misleading part.

None of this should change behaviour. A test mostly comes down to building the project, since the rename will fail to compile at any missed call site. Beyond that, I'll check by eye that the frame bevel looks the same, and that the sub picture boxes are still released only when the base box holds an image.